Importing a saved settings file does not round-trip the UART parity. I export with parity set to ODD, change it back, import the same file, and the parity combo comes back as none. Exporting again then gives a different file, and the device receives the wrong parity. Also, after import the custom CAN baud field and its paste button stay disabled even when the file turns on the custom-baud option. I want import to restore parity and the custom-baud controls exactly, so that a re-export matches the original and saving sends the imported parity.

The import path checks the stored parity byte in bOARD_CFG_Type.uart.parity against the characters 'N', 'E' and 'D'. If the byte matches none of them, it forces it to 'N'. It then maps 'N', 'D' and 'E' to combo indices 0, 1 and 2. The device protocol and the exported file probably store parity as a small numeric code, not an ASCII letter, so an ODD value never matches. Import then quietly resets it to "none". The fix is to compare against the same constants the rest of the code uses, UtilParam.PARITY_NONE, PARITY_EVEN and PARITY_ODD, both in the validity check and in the index mapping. The fallback should also be UtilParam.PARITY_NONE. I could add the numeric codes next to the letters instead, but that keeps two encodings alive, and the letter fallback would keep writing a value the device probably does not expect.

The second symptom is separate. Import updates the cb_can_self_flag_cust checkbox state but never runs the logic that enables or disables txt_can_custom_baud_val and btn_can_paste. Calling cb_can_self_flag_cust_default() after the filter rows are loaded should bring those controls in line with the imported flag. That needs a check that the helper really reads the checkbox and sets both controls.

The existing import/export test compares the export against a fixed Template string. That only passes while the defaults stay untouched, so it cannot catch either bug. I'll rework it. First set parity to index 1, tick the custom checkbox, invoke its click handler, and save. Then export and assert that the two characters at offset 100 are "03", which I take to be where the ODD code lands. Next, reset parity and the checkbox, change the baud to 9600, and import. Then assert that the baud is back to 115200, parity reads "ODD", and both custom-baud controls are enabled.

For the round trip, export to a second temp file and require it to equal the first. Finally, save again, wait until the fake device has seen two "commit:" lines, and check that the last one contains "parity 3,". The short-file error case after this stays as it is.